The tests open modal dialogs such as foUser, foAbout and foSelectMic with `new ...().ShowDialog(...)` and never dispose them. Each undisposed form leaves window handles and resources behind across the test run. Every dialog a test creates should be disposed once it has been shown.

Right now the user-selection test creates a foUser inline twice and calls ShowDialog once on each: once with false, where the queued handler clicks buAddUser and buOK, and once with true, where the last user is picked without the dialog appearing. Neither instance is kept or disposed. A modal form is not disposed automatically when it closes, so its handle and child controls hang around until finalization. In a test collection that also builds MainWindow instances, probably on the same UI thread, this leftover state is untidy and could affect later tests.

The fix is to put each instance in a using block with a local variable and keep the Assert on the dialog result. The same applies to foAbout and foSelectMic in the other tests, and to any other inline dialog creation in the project, which still needs a look. The asserts stay as they are.